The two handlers in the password-strength helper that respond to edits in the password and confirm-password boxes are named as if they handled key presses. They are actually wired to TextChanged, so they also run on paste, programmatic assignment and deletion. The misleading names invite wrong assumptions when someone maintains this code. Behaviour must stay exactly the same.

The constructor subscribes passwordKeyPress and passwordAgainKeyPress to the TextChanged events of the two text boxes, and the teardown method unsubscribes them by building fresh EventHandler delegates. Both handlers take (object, EventArgs). That is the TextChanged signature, not KeyPressEventArgs. So the names describe the wrong event. Someone reading them could believe pasted text or text set from code skips the strength and match updates, when in fact every text change reaches them. The handlers check length before scoring and latch startedTypingPasswordAgain, and that logic is correct. Only the naming misleads.

I'm renaming the handlers to passwordTextChanged and passwordAgainTextChanged. I'm not switching the subscription to KeyPress to fit the old names, because that would miss pastes and programmatic changes and would alter behaviour. The unsubscribe depends on delegate equality by target and method, so the += and -= sites must use the same new names, or the old handlers would stay attached. Both methods are private, so nothing outside this class should reference them. Still, I'll search the project, and any designer-generated code, for the old names before building, since only this file changes. A test should confirm that setting Text programmatically on either box updates the labels, and that after the unsubscribe step further text changes no longer update them.